The special tools optimizer calculation misbehaves in three ways. Whether the lopsided data is scanned depends on a checkbox's on-screen visibility rather than on whether the device supports a lopsided tune. The min/max scan reads the same block of optimizer data over and over. A zero delta crashes the ultimate-gain computation. The scan should cover every block, and the calculation should not crash.

Today the min/max pass over the optimizer data runs only when chkLopsided.Visible is true. Visible reports what the UI is showing, not what the device supports, so it probably reads false whenever the checkbox or form is not currently displayed. I'll gate it on LopsidedTuneAvailable so the decision rests on device capability. Inside that pass, each round fills 40 floats from pairs at idx + 2t − 1 and idx + 2t and bumps count by 40, but idx stays at baseOffset. Every round therefore re-reads the first block. I'll advance idx by 79 per round so each pass moves to the next block. The 79 stride still needs checking against the device data layout, because an off-by-one here silently shifts every float.

In the ultimate-gain branch, a delta of 0 makes the quotient infinite and Convert.ToInt16 throws. Rather than catching the exception, I'll check delta == 0 first and keep the gain already read from the device's ultimateGain slot. That matches the value uGain holds at the start of the method.

Tests should pin three things. The scan should report min and max values drawn from later blocks, not just the first. A zero delta should leave uGain at the device value. The sample case in the existing comment, delta 200 with denominator 2830, should still give about 18.